Several tutorial steps don't wait for the player. In the recipe, mix and gacha tutorials, the step that points at a button (learn, the first recipe's icon, "one shot") moves on by itself instead of waiting for that button to be tapped. In the tutorial battle, the opening message ("戰鬥開始了！角色會依照速度輪流行動。") should hold until the player moves on, but the battle should run straight through to the full-rage pause. Every step that points at something should stay on screen until the player acts, so new players actually see the guidance. Tests should pin this down.

Today the tutorial battle test skips from closing the "準備戰鬥！" talk straight to twenty seconds later, where it expects the full-rage message. Nothing checks that the battle first stops on its opening message. The recipe, mix and gacha tutorials have no coverage at all. A step that highlights a button probably behaves like a plain message step: after some time or a tap on the tutorial panel it passes on, so the pointer can vanish before the player ever presses what it points at. The engine fix lies in the tutorial code, and I still need to check how each step decides it is done. Here I need tests that fail while a pointing step passes on by itself.

For the battle, I add a short wait of 0.5 after OnNextClick and then check that LeftMessage holds the start text. After that the existing 20-second wait and the full-rage check stay as they are. So the opening message has to show first, and the rage pause still follows, which means the new pause must not stall the battle for good. I also update the summary to name both pauses.

For the other three tutorials I need a player at home who has done every tutorial except the ones under test. The progress is stored in player_teaching_main, where flag n is bit n − 1. A small helper seeds ((1 << 9) − 1) with the todo bits cleared, starts the run and dismisses the daily login reward. I prefer that over replaying the earlier tutorials, because the test then depends only on the flags it names. Bits 4, 5 and 6 stand for MixItem, Recipe and Gacha. If more tutorial flags exist beyond nine, this mask would need to widen, so that is worth a look.

The test opens each panel, taps through the intro on TutorialPanel and waits 2 seconds. Then it asserts that the pointing message is still on screen: "用創意點數學習新配方。", "選擇回復藥的配方。" and "點擊抽一次。". Waiting first is the point. A step that passes on by itself would have replaced its message by then. Between panels I call RecipesPanel.OnButtonRecipeLearnClicked directly, standing in for the learn button, so the mix panel then has a recipe to list. Then I close the board and go on.

One edge is order. The recipe tutorial has to be learned before the mix tutorial can point at the first recipe's icon, so the test keeps that order. The gacha check comes last and needs no earlier state. I stop at asserting the pointing message rather than driving each tap to the end, because the claim is that the step waits.